Two bugs here. Resetting the current entity crashes when there is no target entity; it should leave the current entity null instead. Also, the admin/internal shortcut in CheckSecurityLoginApplicacao looks at the logged-in operator rather than the operator passed in, so results depend on who is logged in.

In the entity reset branch, entidadeNova comes from Entidade.GetByID(entidade.ID), and the comment there admits it assumes a non-null target. When entidade is null, this throws before Database.EntidadeActual is assigned. I'll guard with a conditional: null stays null, and anything else is reloaded by ID as before. Database.EntidadeActual then becomes null, and code that reads it probably needs a look to confirm it tolerates that.

In CheckSecurityLoginApplicacao, the early return tests Info.Operator.IsAdmin || Info.Operator.IsQuabeLor, while every later profile check uses op. Checking one operator on behalf of another is then inconsistent. I'll test op.IsAdmin and op.IsQuabeLor so the whole method judges the same operator. Tests should cover two cases: a non-admin op evaluated while an admin is logged in must go through the profile checks, and a reset with a null entity must not throw and must leave EntidadeActual null.